In the test suite, several classes each write their own reflection code to raise a control's protected On… event handler, because under Xvfb Mono receives neither mouse clicks nor SendKeys. This copying is redundant and easy to get wrong. One shared way to do this is wanted across all tests.

Today each test class does the reflection itself. SchedaBTest has a private helper that looks the method up by name and by the argument's runtime type. ElenchiTest has its own Clic, which goes through GetType(Control). UtentiTest calls OnClick inline, and so does ImportExportTest for OnLinkClicked. SchedaCTest does the same for OnCellClick and OnKeyPress. I'll move SchedaBTest's version into the public module Finestre, as Public Sub Solleva. That module already holds other code like the private orologio handler, and as a module its public members can be called by the tests without qualifying them. Then I drop the local copies and the Imports System.Reflection lines that no longer serve.

I'll keep the lookup by the event args' type through e.GetType(). Looking up by name alone is less exact, since an overload can make the lookup ambiguous. The lookup goes through controllo.GetType() and not through a fixed base type. NonPublic lookups on a derived type probably still find protected members declared on base classes, but that needs a check, for example OnClick declared on Control. Digita in SchedaCTest must still read KeyChar after the call, which works because the same args object is passed through. The existing tests are what pin this down: the lists filled on click, the grid selection, the link opening its list, and the typed text.